When the Money setup is saved with an agenda code that Money's data do not list, for example agenda "02" when only "01" exists, saving fails with a null reference. Asking for the basic or extended price lists of such an agenda fails the same way. The setup with an unknown agenda should save normally and keep the configured agenda code. Both price-list queries should return empty results, not throw. This matters because an agenda can disappear from Money or be typed before it exists, and the whole setup should not break on it.

In the save path, the code sets the "/f" value for the e-shop and then reloads the agendas through GetAgends. From them it picks the one whose Code equals this.Agenda, using FirstOrDefault. Straight after that it calls SelectedAgenda.GetExtendedPriceListsWihoutBasic(this.MoneyIShopID) with no check. When no agenda matches, SelectedAgenda is null, so the save throws. The nested MoneyAgenda helpers have the same shape. GetBasicPriceLists chains .MoneyEObchodConnectors straight off FirstOrDefault(). GetExtendedPriceListsWihoutBasic assigns lSA and then dereferences it on the next line. Both reload agendas from Money on every call, and neither allows for the code being absent.

The fix I want is to treat a missing agenda as "no price lists". In the save path, a null SelectedAgenda should yield an empty List<DatabaseRow>. The loop that decides whether to add "/fc" with "E_ZAS" then finds nothing to match, so that flag is probably not added and the rest of the save continues. In GetBasicPriceLists a null-conditional is enough. The method already guards with lMEOC != null before filling ret, so a null connector falls through to the empty ret it already builds. In GetExtendedPriceListsWihoutBasic, lSA is used directly on the next line, so an early return of an empty list reads more clearly than threading nulls through. I do not want to throw a descriptive exception instead. The setup should stay savable, and the configured code should persist so it works once the agenda exists in Money. Validating the agenda at assignment time would also block that case, and it would need another Money round trip.

For edge cases, I check the case where an agenda exists but has no connector for the shop ID. It already gives null from the inner FirstOrDefault and is handled by the existing lMEOC check in the basic method. Whether the extended method guards lMEOC the same way still needs a look. The comments that currently describe the throw need rewording to describe the empty result.

A test should write a Money configuration whose data hold only agenda 01. It then saves a MoneySetuper with Agenda "02" and asserts that reloading gives Agenda "02". It should also call GetBasicPriceLists and GetExtendedPriceListsWihoutBasic with "02" and shop 1 on a fresh MoneyAgenda, and assert that both are empty.